TestHelpers exposes a family of overloads that are all named Resolve, and each overload does something quite different. One returns the list of script files for a layout or category. Another configures a layout button. Another configures a category button together with its device button. Others return an image for a feature or for a script. At call sites on the diagnostic pages you cannot tell from the name what is happening. You have to work it out from the argument types. Each of these helpers should have a name that states what it does, so that the page setup code reads clearly and is easier to maintain.

Right now this page calls TestHelpers.Resolve in two different ways. One call takes _itemLayout together with ScriptDirectory and ScriptPattern and returns a string array of scripts. That array decides whether testMyComputerButton is disabled, keeps its default title, or switches to the script-selection title. The other calls pass an ItemLayout value and a button by ref, and they set up that button for its layout. Those calls cover system, storage, bus, peripheral, sensor and custom, plus uefi inside the UEFI branch. The only thing that tells these calls apart is overload resolution on the argument types. Other pages have the same problem: Resolve with a DeviceCategory and two button refs, with a DeviceFeature that returns an icon, and with a DeviceCategory plus ScriptFilter that also returns an icon.

I'm splitting the overloads by purpose. GetScripts returns the script list. SetupLayoutButton handles the single-button layout case. SetupCategoryButtons handles the category-plus-device pair. GetFeatureImage and GetScriptImage return images. I'm not merging behaviour or changing signatures, so the argument lists stay as they are. Every call site maps one-to-one, and the button state logic on this page doesn't change. I'm leaving the odd ordering alone as well: layout 4 (bus) is set up before layout 3 (peripherals), and the existing comment already explains that, so I'm not reordering anything.

The renames have to land across TestHelpers and every page that calls it. That includes the storage, network and system-management pages. It also includes the peripherals page, which currently calls DHGetScriptList with scriptPathType and scriptPathMode. That call should probably move to GetScripts with ScriptFolder and ScriptMask, but I still need to confirm how those members line up with ScriptDirectory and ScriptPattern. Any leftover call to Resolve should fail to compile, which gives me a useful check. A test should confirm that the script-count branches still behave the same way: zero scripts disables the button, one keeps the default title, and more than one switches to the selection title. It should also confirm that each layout button still receives its own layout number.